When I'm in the config area and pick View → List Area, whatever I changed there is silently lost. Going to the list area this way should save my changes like leaving the config area normally does. If a page is invalid, I should stay on it.

Right now the list area menu item's Click handler calls ShowListArea() unconditionally. That only switches what is shown. It skips the config area's own collapsing path, HideConfigArea(), which saves the modified settings or keeps the user on an invalid page. So in the handler I check configAreaPanel.Visible and, when it is true, call HideConfigArea(); otherwise I call ShowListArea() as before. I could put saving into ShowListArea instead, but that would duplicate logic HideConfigArea already owns, and ShowListArea probably has other callers that aren't leaving the config area. I still need to confirm HideConfigArea leaves the list area showing after a successful save.

To test it end to end, a station with no stored settings has to bind and save cleanly. Under Mono the validation loop needs to walk a copy of the controls. ListAreaMonitor and DisplayAreaStartingMonitor need to convert between the 1-based number the views show and the screen index the station keeps. The barcode actions need the names the application reads, defaulting to StudyID. The test should pin down these points:
- the station's pages appear;
- the barcode action shows StudyID;
- the monitor shows 1.
It then sets the monitor to 2 and clicks the menu item. It should find the list area visible and the saved MonitorListArea equal to 1.